Tapping "add" on a player who is not yet in the drafting team's queue does not actually queue them. The button switches to "remove", but the player never appears in the saved queue. Adding a new player should put them at the end of the queue. Adding a player who is already queued should move them to the end without duplicating them.

The add handler hides the add button, shows the remove button, inserts the player at `DraftingTeam.Queue.Count`, then calls `Queue.Remove(player)`. `Remove` drops the first matching entry. For a player already earlier in the queue, that is the old entry, so the player ends up moved to the end, as the comment says. For a player not yet in the queue, the only match is the entry just appended, so it is removed straight away. `Save()` then persists a queue without that player, while the buttons claim they were added.

The fix is to swap the order: remove first, then append. `Remove` on a missing item probably just returns false, so a new player is simply appended. A player already queued is dropped from where they stand and re-added at the end, with no duplicate. The `Save()` call and the list reset that follows stay as they are, and the comment needs rewording to match the new order. A test should check both cases: adding an absent player grows the queue by one with that player last, and re-adding a queued player keeps the count the same and moves them to the last position.